Several helpers that work on a 32-bit struct layout (a string-like object with its buffer pointer at offset 16 and an allocation flag at offset 20, and a vector of 28-byte strings with first, last and end-of-storage pointers at offsets 4, 8 and 12) give wrong results when the process is 64-bit. Size and capacity come out wrong, begin/end iterators point at garbage, and teardown destroys or frees the wrong memory. Every one of these helpers should read these fields as the 4-byte slots they are, so behaviour is the same whatever the process bitness.

The layout these helpers work on is plainly 32-bit. The comments and some of the existing reads put the vector's first pointer at +4, the last-element pointer at +8 and end-of-storage at +12. The string's allocation field is read as an int at +20 and its buffer sits just before it at +16. Some reads already respect this. The vector teardown, for example, loads `first` through a uint pointer at index 1. Others go through `std.b **` or `void **`, and those are only correct while a pointer is 4 bytes wide.

On a 64-bit process those pointer-typed reads go wrong. `*((std.b **)self + 2)` lands at byte 16 instead of 8, and `+ 3` lands at byte 24 instead of 12. VectorBegin, VectorEnd, VectorSize and VectorCapacity therefore compute from the wrong slots. In the vector teardown and the matching routine near line 793, the end passed to DestroyRange comes from the wrong offset. The `delete` call reads 8 bytes at +4, which merges first and last into one bogus address, even though `first` was already loaded correctly a few lines earlier. The string release reads 8 bytes at +16, which pulls the allocation field at +20 into the upper half of the buffer address before handing it to `free` or `tm`.

I'll make every one of these reads a uint load at the proper slot index and cast the value to the pointer type only afterwards. Indexing a `uint *` by 1, 2, 3 and 4 gives byte offsets 4, 8, 12 and 16, which match the documented layout. The other option would be to make the fields pointer-sized. That is out, because the offsets are fixed by the data these helpers operate on and the surrounding code already treats them as 4-byte slots. In the teardown I'll pass the `first` local straight to `delete` rather than reading memory a second time. That is simpler and removes the double-width read entirely.

On a 32-bit process the new reads produce exactly the same values, so nothing should change there. The existing null handling carries over unchanged: if the first pointer is null, both size and capacity are 0, and teardown skips the destroy and delete when `first` is 0. In the string release, a positive allocation still calls `free`, a negative one still calls `tm`, and zero leaves the buffer alone. Only the address read changes. The uint-to-pointer cast zero-extends, and that is correct for 32-bit addresses. Other helpers in this class probably use the same pointer-width pattern on this layout, so I still need to search for those.

Tests should build a vector block with known values at +4, +8 and +12. An 84-byte gap between first and end-of-storage should give a capacity of 3, and a separate last pointer should give the matching size. Begin and end must return the stored addresses. A null first must give 0 for both size and capacity, and teardown must skip deletion. The teardown test should confirm that `delete` receives the stored first pointer and that all three slots end up zero. For the string, a test should check that `free` or `tm` receives the 32-bit value at +16, chosen by the sign of +20. These should run under a 64-bit process, since that is where the old code failed.